The RabbitMQ receive handler for sync configuration messages computes an hour-truncated timestamp string that nothing uses. This dead work clutters the handler, suggests a dependency on the current time that isn't there, and should be cleaned up without changing behaviour.

In the ReaderSyncConfiguration receive callback, after logging and decoding the message body to a UTF-8 string, the handler takes DateTime.Now, builds nowT truncated to the start of the hour, and formats it with cm.DEFAULT_TIMESTAMP_FORMAT into timestampHour. The comment beside it already says timestampHour is not used further down. So the handler does clock and formatting work on every message for nothing, and a reader may wrongly assume the sync configuration depends on an hourly bucket.

I'll delete the now, nowT and timestampHour locals and their comment, and leave the logging, body decoding and the try block with JsonConvert.DeserializeObject untouched. I won't move the value elsewhere or reuse it, since nothing in the handler asks for it. Before deleting, I'll check that no later code in the handler refers to these names; the compiler will catch any I miss. No behaviour changes, so existing tests of message handling should pass unchanged, and no new test is needed.